The quiz scenes' retry handler is misspelled "ResetGasme", and the typo appears in each scene that defines or calls it. Anyone searching for the reset routine or adding a new question scene may miss it or repeat the typo. It should be spelled ResetGame consistently, with behavior unchanged.

In Question2 there is a public static ResetGasme that gets the AdManager instance and hides the "DornetroAd" and "IMobileBannerAd" entries. The ButtonRetry click handler under Result_Failed calls it before hiding the Result_Failed panel. Question1 has its own static method with the same misspelling and the same body. Question3 reaches it as Question1.ResetGasme. Since the method is public static, renaming it in one class alone would break callers. So I rename the definition in Question2 and Question1 together, plus every call site, including the cross-class call in Question3.

I am keeping the body exactly as it is and changing only the name. Merging the duplicated copies is a separate cleanup. I should still search the whole project for other references to ResetGasme, such as other scenes or reflection-style string lookups, before renaming. A compile is the main check. A light test could confirm that pressing retry still hides both ads and the failure panel.